The product attribute list screen does not come up working with the shared list base class: its code-type change and new-sub-code-type buttons are not hooked up, it does not refresh when the attribute details report a change, and it has no tab title. It should behave like the other list screens.

The shared list base, ListBoxViewModelBase, takes an event aggregator, a service, a region manager and the login user in its constructor and wires the common commands there. A derived list view model has to chain to it and set up its own extras. CodeListViewModel, RoleListViewModel and the others each get such a constructor, and ProductAttributeListViewModel needs the same. It is backed by ICodeService, like the code list. It also takes an IDialogService into _dialogService. CodeTypeChangedCommand and NewSubCodeTypeCommand have private setters, so they can only be assigned inside this class, and here they are bound to OnCodeTypeChanged and OnNewSubCodeType.

For refreshes I subscribe OnUpdate to ProcessAttributeUpdatedEvent. That event name does not obviously match "product attribute", so I still need to check that it is the event the details view actually publishes. The title comes from the "Title.ProductAttribute" resource key. If that key is missing, the cast quietly gives null, so the resource dictionaries need a look. A test should resolve the view model from the container, check that both commands are non-null, check the title, and check that publishing the event reaches OnUpdate.